Building shadow decals are created at the Active sort order, so they compete with the decals meant for active or highlighted ground markings. Shadows should sort in their own shadow band, still growing with grid row so lower rows overlap upper ones.

Right now the base vis entity creates its shadow decal on View.MainShadowDecalSystem with a sort order of TerrainDecalSortOrder.Active plus PositionGrid.Y. The row offset is intentional: the comment says shadows of rows further down should draw over those above. The problem is the base value. Active is a band meant for something else, so shadows end up ordered as if they were active markings. TerrainDecalSortOrder already defines a Shadow value, and that is the band these decals belong in.

The fix is to keep the PositionGrid.Y offset and only change the base from Active to Shadow. I leave the size, color and the final flag alone. The Y offset still lands within the intended band only if the gap between Shadow and the next sort value is larger than the grid height, and that needs checking. A test should place two buildings on different rows and confirm the lower row's shadow sorts above the upper one, with both values inside the Shadow band.